In the week-profile branch of the delete-confirmation dialog, the local variable holding the default week program's name is called `defaultWp`. The abbreviation is cryptic. Rename it so readers can tell at a glance what it holds, and leave behaviour exactly as it is.

For EntityType.WeekProfile, the code takes Globals.CurrentWeekProfileLogic.ItemStore.Items and calls First with IsDefault. It reads the Name of that item and formats it into the week_program_delete_message string, and the result goes to SellazaAlertDialogFragment.NewInstance. The local holding that name is `defaultWp`. "Wp" is a terse abbreviation, and the variable holds a name, not a profile object, so the identifier misleads a little. I'm renaming it to `defaultProfileName` to say both things.

This is purely a readability rename of a local inside one case block, so nothing outside this scope needs updating. The comment above still fits: First throws if no program is marked default, and that behaviour stays the same. I'm deliberately not touching that throw or the formatting here, because this change is only about the name. No new test is needed beyond the existing ones still passing; a test could confirm the dialog message still contains the default program's name.